The partial files that make up the sync data class each carry a long list of using directives. Most of these point at webservice request and respond namespaces, payment libraries, WinForms and other assemblies that the file never touches. One directive in this file even imports a nested WinForms visual-style type statically. The noise hides which models each file really depends on, drags UI and payment namespaces into data-sync code, and makes accidental name clashes more likely. Each file should declare only the namespaces it uses, and behaviour should stay the same.

This file, part of the TeldeVan.Class namespace, opens with a large block of imports. It pulls in around twenty webservice respond namespaces (Promotion, PromD, PromP and the other Prom* variants, User, UserLoc, Country, District, PaymentMQ, CITM009, CRD_ArgMqSub), the Consoleupdateserviceapp request namespace, the KBank payment models, the EDC, cheque, gift-voucher and credit-card MQ subscriber models, TeldeVan.Class.Sync, and a static import of System.Windows.Forms.VisualStyles.VisualStyleElement. The code that follows only appears to need DatabaseTmp, AdjustPrice, Nation, ProductScale and LimitRole, plus the System namespaces. So I will keep those and drop the rest.

I am trimming rather than using aliases or moving anything, because nothing is renamed and no types move. The compiler resolves everything through the namespaces that remain. The static VisualStyleElement import is the riskiest one to leave in. It brings nested type names into scope that could shadow or clash with identifiers in this sync code. I still need to check the whole file for anything that depended on it, or on the bare TeldeVan.Models.Webservice.Respond namespace, which I am also dropping here. One edge case is extension methods: removing a namespace can silently drop an extension method a call relied on. If a different overload then still binds, a problem could slip past the compiler. I'll grep for calls that might resolve that way.

The same cleanup goes across the other cSyncData partials and the related class files. In one of them, cSyncData is declared as a plain class while the others are partial, so it has to become partial for the partial definitions to combine. The bar for testing is a clean build with no new warnings, then a run of the existing sync paths to confirm the downloads behave the same. No new unit test is needed beyond that.